The client code still imports the shared Blazor component, authentication DTO and MVVM libraries under the old Ebp and SwiiT namespaces. Those libraries now live under Privivan and ZalnoMex. The using directives in ActivationWizardModal and across the client have to follow, so the project builds against the current packages.

ActivationWizardModal brings in Buttons, Icon and Modal from Ebp.Blazor.Components, the authentication DTOs from Ebp.Authentification.Dtos, and MVVM helpers from SwiiT.Blazor.MVVM. The referenced libraries now expose the same types under Privivan and ZalnoMex, so these old imports no longer resolve. The type names and sub-namespaces stay the same, so the fix is to swap the root namespace in each using directive: Ebp becomes Privivan and SwiiT becomes ZalnoMex. No member usage should need to change. I could add global usings or aliases instead, but the other client files already import these namespaces per file, and a straight rename keeps every file consistent.

The same rename has to reach every other client file as well. That includes fully qualified references, such as SwiiT.Blazor.MVVM.MediaQueries in an event handler signature, and any .razor or _Imports files, which still need a look. The test is a clean build with no leftover Ebp or SwiiT references.